When a player joins while the game is still starting up, the game handler's after-player-joined event fires before the handler is initialized. Listeners then miss state they need. The join notification should wait until the game handler has finished initializing, and should arrive only once.

Right now, once a player is spawned, this method calls GI.InvokeAfterPlayerJoined(info.spawnedPlayerId) straight away. The startup routine (GameHandler.OnStartup) only looks up what the join listeners read after this NetworkHandler reports itself initialized. So a join that lands during startup raises the event before GI.initialized is true, and listeners find their data missing. I will move the invocation into a coroutine. It waits with WaitUntil on GI.initialized and then raises the event. If the handler is already initialized, I skip the wait, but the event still goes out through the coroutine. I prefer this to having the game handler replay joins that happened earlier, because nothing needs queuing and it stays a single call.

For edge cases, the coroutine runs on this MonoBehaviour. If this handler is destroyed or its GameObject is deactivated before initialization completes, the event never fires, and that is probably acceptable. The event is still raised only once per join. A test should spawn a player before GI.initialized is true and check that listeners get exactly one call, made after initialization. A second test should check that a join after initialization is still delivered once.